The house compare tool breaks when a saved listing is priced on request ("面議") rather than in 萬元. Showing the table fails when such a listing also has a previous price, and sorting by price cut treats it as a full cut, so it jumps to the top. A listing priced on request should show a 0% price cut, just like one with no previous price, and sort as having no cut. Every other compare order should still work with it present.

When the table is drawn, the code only checks that prePrice is not blank, then removes 萬元 and float.Parse's both prePrice and totalPrice. With totalPrice "面議" that parse throws, so the table cannot be shown. The sort helper Discount has a different problem. Value returns 0 when it finds no number, so "面議" counts as price 0 and the cut becomes (prePrice − 0) / prePrice, a 100% cut. Treating "no number" as price 0 is wrong for the cut in both places. I'll have the table parse both values with TryParse and fall through to the existing 0% branch when either fails. Discount will give 0 unless totalPrice contains a digit, so the figure shown and the sort order agree. For price sorting I'm leaving Value as it is, so an on-request listing probably ranks as the cheapest. That seems tolerable, and the test should record it.

The same kind of listing reaches other places: the urgent-sale list parser uses Int32.Parse, so it should skip such an object. The loan calculator opened from the detail page should open with no price. Those get their own tests. Here I'll seed a fourth house D with "面議", a previous price of 1500萬元 and the oldest update time. I'll assert that exactly two "0%" cells appear, for B and D. I'll also extend every expected order with D, including the price-cut order, where D ties with B at zero and follows it.